The market API throttle and the keyword lookup in APIScript carry needless ceremony. A local variable only copies a field. A literal is parsed from a string at runtime. A list is converted to a list again. The name `kk` says nothing. I want these spots simplified and renamed so the code reads plainly, with behaviour left exactly as it is now.

In the throttle branch, `previousSessionTime` is just a copy of `marketApiCallLastTime` before it goes into `Convert.ToInt64`, and the 300-second limit is written as `Convert.ToDouble("300")`. I'll pass the field directly and compare `TotalSeconds` against the numeric literal 300. The `>=` comparison stays, so a stored time exactly 300 seconds old still triggers `ApiCallSaveInDB`. A non-numeric stored value still throws, as the comment says, and I'm not adding handling for that here.

In the keyword lookup, `kk` is already a `List`, so I'll call `.Count` instead of the LINQ `Count()`, and `.First()` directly instead of `ToList().First()`. I'm renaming it to `entries`. The first matching entry still wins, and a missing keyword still returns an empty string. The same cleanup goes into the country lookup, the notification delays, the scrollbar step, and the lens and screenshot assignments elsewhere, so the style matches across files. A test should pin down the 300-second boundary and the first-match and empty results of the lookup.